The expression engine's entry points, GSPExprEngine.Evaluate, EvaluateBool and ExecuteSQL, all throw NotImplementedException today. As a result nothing can evaluate a field formula or a condition, and no client-side SQL can run over a model's tables. Calculated fields, filters and scripted select/update/delete all fail. These three calls need to work. Evaluate should return the expression's value. EvaluateBool should treat an empty expression as true. ExecuteSQL should run ';'-separated statements and return the last select's table. Table-level constants such as HZDW_LS.LX_GYJG must also resolve by name, without regard to case.

Right now the three public methods on GSPExprEngine are stubs that only throw. The real work lives in the parser and node classes: GSPExprNode.Eval(GSPExprEnv), the GSPSqlStatement.Execute(GSPExprEnv) family, and GSPExprData for record access. So what this class needs is wiring. It has to turn the caller's IGSPExprContext into a GSPExprEnv, parse the text, and hand off.

I'll construct the environment in a single helper. It takes Record from the context, and Outer from OuterRecord, falling back to Record so that ?name still resolves when there is no outer row. The model is the explicitly passed one, or otherwise the context's. An expression evaluated over a table, as in table.EvalExpr, may have no current record but still needs a default table for an unqualified Field[cond].Agg. Adding a Table property to IGSPExprContext would break every implementer. Instead I'll add an optional IGSPExprTableContext that derives from it and check for it with a cast. If the table is still null at that point, I'll take it from Record.Table. If the model is still null, I'll take it from Table.Model. A null context has to work as well; for a constant expression the environment simply stays mostly empty.

The same formula strings get evaluated once per row, so parsing on every call would cost a lot. I'll cache parsed trees in ConcurrentDictionary instances keyed by the source text, one for expressions and one for SQL statement lists. Evaluation is stateless in the nodes, and the environment is built fresh per call, so sharing parsed trees should be fine. Keeping them concurrent avoids locking when several threads evaluate at once. The caches never evict. That is probably acceptable because formulas come from a bounded schema, but it is worth watching.

Constants come in as a public case-insensitive dictionary that the schema loader fills. The nodes that resolve Table.CONST names presumably read it, and that lookup still needs a look. For the null-or-whitespace cases, Evaluate returns null and EvaluateBool returns true, as documented. The bool conversion goes through GSPExprValues.Truth so that numbers and strings coerce the same way they do everywhere else. ExecuteSQL runs each statement in order and keeps the last non-null table. That way update-then-select returns the select's result, and a batch with only update/delete statements returns null. The helpers Parse and ParseSQL are internal, and I'm adding InternalsVisibleTo("GEPS.Tests") so that tests can reach the parser and nodes directly.

Tests should cover the following. An empty expression gives null from Evaluate and true from EvaluateBool. A ?field falls back to the current record when there is no outer record. A table context with no record still resolves unqualified aggregates. Parsing the same string twice returns the identical cached node. A multi-statement SQL script returns the last select's table, and an update-only script returns null. Constant lookup ignores case.